The table-plan form crashes or corrupts data when its text boxes hold non-numeric input. Placing a new table with a typed width or height that is not a whole number throws an exception. So does confirming the room-edit dialog with a bad position value. Worse, if anything fails partway through saving a room edit, the database transaction that was opened is left neither committed nor rolled back. The shared connection is then in an unknown state. Bad input should simply be rejected, as other validation failures already are. A failed save should leave the database exactly as it was.

Two handlers read numbers straight out of text boxes with int.Parse. In the mouse handler that places a table, the width and height come from xtbTischAnlegenBreite and xtbTischAnlegenHoehe, and an empty or non-numeric entry throws there. In btnRaumBearbOK_Click the position check calls int.Parse on xtbRaumBearbRaumPosition twice, inside the else-if chain that validates the form before the try block. So a bad value throws outside any handler rather than being caught as a failed check. The fix is TryParse. In the table case, if either value fails to parse I return, so no table is created and neither width nor height is assigned from bad input. In the room dialog, a failed parse is treated like a position of 0 or one beyond ListRaeume.Count: the field gets focus and its text is selected.

The transaction problem is separate. pst is declared inside the try, so the catch blocks for PsqlException and Exception cannot reach it. They only show the message box, and the transaction on cmd.Connection stays open and uncommitted. I'll declare pst as null before the try and assign it from BeginTransaction. Both catch blocks will roll back when pst is not null.

One edge case matters. After pst.Commit(), the handler goes on to reload rooms and tables, and that code can throw too. Rolling back an already committed transaction would raise an error inside the catch. So right after the commit I set pst back to null, and only failures before the commit trigger a rollback. A rollback itself can still throw, for example if the connection dropped. I'm not handling that here, and it probably needs a look later. I considered a using block or finally, but the explicit null handoff keeps the existing two-catch structure and the message boxes unchanged.

Tests should check several things. Non-numeric width or height leaves no table placed and raises no exception. A position of "abc", "0" or one above the room count focuses and selects the position field. A forced failure between BeginTransaction and Commit leaves room names, colours and ordering untouched. A failure during the reload after a successful commit still keeps the committed changes and does not attempt a rollback.